Staff-book coverage stops at hiring Tom during the tutorial. Nothing checks that a later hire bought with coins from the book charges the listed price, turns the card to "On duty" with its work timer running, and is still there after the game is closed and started again. That path is where lost coins or a hire that is forgotten on restart would show up for players. I want a test that hires the second staff member (Amy, 1500 coins) after the tutorial and checks the coin balance, the card state and the work timer, both right after the hire and after a restart.

The staff book tests already have a helper, Seconds, that turns a timer string like "1H2M3S" into seconds. The nearby test covers having too few coins or gems. Nothing buys a hire with enough coins and then checks what was saved. Tutorial.PlayedThrough() leaves a save where Tom is hired and on duty. That makes it the natural start: open the book, check that Amy's card shows hirePriceText 1500, tap Staff2Hire, close, and show the screen again.

A start after the tutorial is noisy. The offline earnings dialog, a level-up and a quest-complete dialog may all open over the store. Taps on dialogs that are not open only answer "nothing to tap", so I will keep one shared string that closes each of them, with OfflineEarningClose tapped twice, and use it for both starts. I also need a small Coins helper that reads "Top/Coins" from one screen, since I compare several screens from one run.

Exact coin equality would be fragile. Hiring may finish a quest whose reward shows as CompletedQuest/coinText, so I add that reward back when it appears. Sales keep running during the waits, so I allow the spend to fall from 1480 to 1500 rather than exactly 1500. Amy's timerRemainAText right after hiring gives her work time.

On the restart, the coins must still be what they were when the book closed. Before comparing, I subtract any offline earning read from OfflineEarning/Content/Info/Text1, and I leave 20 coins of slack for sales. Amy's card must show no Staff2Hire button and "On duty". Her work timer must be at most the earlier value and no more than 60 seconds lower, since real time passes between the runs. Together these checks pin down that the price is charged once, the hire is written to the save, and its timer carries over instead of resetting.